The game's drills and tutorial (TrainingSelect and Training) cannot be built yet. Only the match scene is built, and its table, camera, ball and rackets are wired straight to the match controller. The drill scene needs the same court: touch plane, cameras, ball with shadow and bound mark, and both rackets. It also needs the drills' own rackets and controller, the ball's interval movement, and a stop shot sent short over the net. The match scene should keep working as it does now, and its result dialogs should keep their buttons.

Today the match builder does everything in one body. It creates the touch plane, the camera anchor and the wide position, and the camera with its CameraMove. Then it adds the PlayGameController and point manager, the ball with its model, trail gradients, bound mark and shadow, and the two rackets. Every reference is typed to PlayGameController. PlayerRacket and EnemyRacket return the concrete RacketPlay and EnemyRacket types. Each sets the controller through a field literally named "gameController". The cross links (the ball's player and enemy, the player's enemy) are set afterwards in the scene body.

The drill scene needs nearly all of this, but with a TrainingGameController, a RacketTraining and an EnemyRacketTraining. There the ball and rackets know the controller through a field named "trainingGameController". I don't want to copy the court code. I will pull it into a Court helper that takes a GameControllerBase and the name of the controller field. It returns the camera, ball and bound mark in a small struct, because the rackets and the drill scene's extra setup need all three. The rackets become generic over PlayerRacket and EnemyRacket subtypes and take the same field name. Since Set works by reflection on names, the mainCamera, mainCameraPosHeight, mainCameraPosWide and screenRotateCheck fields are probably declared on the base controller. That still needs a look for the training controller. If a name is wrong, the scene fails when it is built, not when it compiles.

The links move into the helpers. Racket sets the ball's "player" or "enemy" by side, and EnemyRacket sets the player's "enemy", so no scene can forget them. The match scene then only sets ball, player and enemy on its controller after the rackets. The stage lookup moves ahead of Court. It still finds the Stage object, because that object is created first. Two things are missing for drills and probably matter for matches too. The ball gets a BallIntervalMove component, referenced through BallMove's "intervalMove". The player's racket gets a "shortPosition" of 1, so a still racket's stop shot lands short over the net.

The result dialogs are also tied to PlayGameController. They always add Retry from game.SceneReset and Title from game.TitleButton. The other buttons' names come from each delegate's Method.Name, and their labels from it with "Select" and "Button" stripped out. That breaks for any action whose method name does not read as a label, such as a lambda. So the dialog will take the Next action and a list of label and action pairs, and name each button label plus "Button". Retry and Title become ordinary entries. Their positions stay the same: Next at -150, then rows from -270 down in steps of 120. Some names and labels do shift. Challenge's button is now ChallengeButton, not ChallengeSelectButton. StageSelect and LevelSelect now show their full words. I need to check for any test or code that looks up buttons by the old names.

Edge cases: the world tour dialog now has four rows below Next, so its panel must still hold Title at the lowest row. The enemy's "player" and the player's "enemy" are set before the match scene uses either. The shortPosition and intervalMove names must match the real fields, or Set throws.

The tests should check that the match scene still builds and plays. Each result dialog should show Next on a win plus Retry, its mode's buttons and Title, in that order. The training scene should build from the shared court with its own controller, and a drill should run from TrainingSelect through Start.